PointToWell throws a divide-by-zero exception when the cell width or height is zero, which can happen before layout or when the control is very small. It should instead report no well on a zero-sized axis, returning -1 for that index, so hit-testing never crashes.

PointToWell already gives -1 for col when p.X is negative and for row when p.Y is negative. Otherwise it divides by _cellWidth or _cellHeight, so a zero cell size throws. The doc comment even says so. A caller doing hit-testing from mouse events probably has no reason to guard against that. The simplest fix that matches the existing convention is to give -1 on an axis whose cell size is zero. I check each axis on its own, so one zero dimension does not hide a valid index on the other. Since -1 is out of range, the method then returns false, the same result as any miss outside the grid.

The other option is to throw a clearer exception or bail out early. But callers already handle -1 and false, so reusing that contract is least surprising. I update the summary comment too. A test should cover zero width with a valid height, zero height with a valid width, and both zero. It should check that nothing throws, that the affected index is -1, and that the return value is false.